Opening a saved SFI report fails: its document manager is still null when the loader reverts the report and appends its stored documents. SFI reports should load with their documents the way NC reports already do, so users can reopen and edit them.

On the SFI report model, DOCUMENT_MANAGER has no initializer, unlike the NC report, and its comment warns that Revert and HasChanges need it assigned first. GetSFIReportAsync reverts a loaded report and appends its documents before anything assigns the property, so that path probably hits a null reference. I could assign a manager inside GetSFIReportAsync, or add null guards to Revert and HasChanges. An initializer that starts it empty matches the NC report and covers every place a REPORT_SFI_DETAIL is constructed, not just the loader.

The setter stays, so code that later assigns its own manager still works. Any code that treats a null manager as "no documents" needs a look. SaveAsync passes report.DOCUMENT_MANAGER to DocumentManager.Save, which should now receive an empty manager rather than null. I also update the property comment. A test should check that a new report has a non-null, empty manager. It should also check that Revert and HasChanges do not throw, and that loading a report with stored documents appends them.